The data-source id constants in the packing slip journal entity's runtime are named in a misleading way. The constant named after DirPartyTable holds the id of the fifth, order-side party source. The real DirPartyTable source, which carries the invoice-side party name, sits under a differently suffixed name. The persist, validate and map-to-data-source paths still compare against bare numbers. I want every id name to match its data source, and every dispatch site to use those names, so that nobody sends a party buffer to the wrong mapper or validator while reading or extending the entity.

Today the constants in this class give ids 1 to 5 to VendPackingSlipJour, VendTable, DirPartyTableInvoice, VendTableOrder and DirPartyTable. The map-from-data-source switch and the unique-key lookup switch dispatch on these names. Ids 3 and 5 go through toConcreteBuffer<DirPartyTable>, and ids 1, 2 and 4 are cast with toBuffer. The problem is the naming of 3 and 5. The vendor pair follows a plain pattern: VendTable, then VendTableOrder. The party pair breaks it. The name DataSourceId_DirPartyTable points at id 5, which the persister comments call the DirPartyTableOrder source for the order-side party name. Id 3, the DirPartyTable source for the invoice-side party, carries an "Invoice" suffix that does not match any data source name.

That mismatch matters once the other dispatch sites stop using literals. Those sites are the mapToDataSource switch, the validation if/else chain and the persister switch, and they now compare against 1 to 5 directly. The validation code already warns that the ids are fixed by data source order. If I swap those literals for the existing constants, DataSourceId_DirPartyTable would read naturally as the DirPartyTable source but would resolve to 5. The mapToDataSource_DS3 and validateDataSource_DS3 branches would then fire for the order party. So I rename first: id 3 becomes DataSourceId_DirPartyTable and id 5 becomes DataSourceId_DirPartyTableOrder. After that, replacing the literals is a mechanical step that cannot go wrong.

I could keep the current names and just use DataSourceId_DirPartyTableInvoice in the other files. That would preserve a scheme that no longer matches the data source names, and it would leave a constant called DirPartyTable pointing somewhere else. The rename costs little because the values do not move. Only the labels on cases 3 and 5 change in the two switches here. The DS3 and DS5 methods, the toConcreteBuffer casts and the default branch that hands unknown ids to extension code stay as they are.

Behaviour should not change, since every constant keeps its numeric value. The risk is a missed reference. Any remaining use of DataSourceId_DirPartyTableInvoice will fail to compile, which is the outcome I want. A leftover use of DataSourceId_DirPartyTable that expects the order party is the dangerous case, because it compiles silently and resolves to 3. I need to search the project for that name and check each hit. I also need to confirm that the constants are reachable from the persister, validation and mapToDataSource code. They probably share this scope, but that is worth checking.

A test should pin the routing per id. Id 3 must reach the DS3 mapper, validator and unique-key lookup with a DirPartyTable buffer for the invoice-side party. Id 5 must reach DS5 for the order-side party. Ids 2 and 4 must keep their VendTable handling. An unknown id must still fall through to the default path.